Tests that open a SignalR websocket through TorgiHost and then immediately expect server-pushed messages are flaky. The server may not yet have registered the client when the helper returns. The helper should hand back the socket only once the server can actually reach that client, so that tests become deterministic.

Right now the helper connects the websocket to the "signalr" endpoint and sends the JSON protocol handshake terminated by the record separator. It reads one frame of the handshake reply and then returns the socket. The server sends that handshake answer before OnConnectedAsync runs, and that method is where the connection gets mapped to the client. So a test that triggers a push right away can race the registration, and the push finds no proxy for Session.ClientId.

I'll poll SignalRHub.GetClientProxy(Session.ClientId) until it's non-null. The poll runs at most 100 times with a 50 ms delay, about five seconds in all. A bounded poll keeps the helper from hanging forever if registration never happens. In that case it returns anyway, and the test fails on its real assertion. Reading more frames wouldn't help, because no message signals that registration is done. A test should open the socket and push immediately, and it should reliably receive the message.